The label printed under the date line near the bottom of this tax form reads "Signature du dirigeant autorisé" when it should simply say "Date". The printed form therefore mislabels the date field, which confuses whoever fills it in and does not match the official layout.

The drawing code sets sf.Alignment to Center just for the label under the date line. It then draws a string into the rectangle at (48, 963, 200, 16) with TaxFonts.Font2, and then sets the alignment back to Near for the "French" and "English" labels. The comment says plainly that this centered slot belongs to the date line. Yet the text drawn there is the authorized-officer signature caption. That is probably a copy-paste slip from the signature block. The fix is to change that string to "Date" and nothing else.

The rectangle, font, brush and centering all stay the same, so the label keeps its place under the date line. The surrounding alignment toggling stays as it is, so the later Near labels are not affected. I should still check the rest of the method to confirm the signature caption is drawn in its own spot and is not lost by this change. A rendering test should check that the text at that rectangle is "Date", centered, and that "French" and "English" keep near alignment.